Two shared settings drive every font size in the forms, but their names hide what they are. One holds the base font size in points and reads like a label position. The other holds the screen's horizontal DPI relative to 96 and reads like a user zoom level. Anyone changing font handling in the main form or the charting forms has to rediscover this. I want these settings, and the comments that describe them, named for what they hold, so the sizing code reads correctly. The fonts that appear on screen must not change.

Right now MainForm_Load sets its fonts from AppSettings.LabelOffset divided by AppSettings.Zoom. That covers the form itself, sourceList, fileGroupBox and audioGroupBox. The two info text boxes get 0.85 times that value in a different face. The charting forms use the same expression. ApplyFonts in the charting code is where Zoom gets assigned, as graphics.DpiX / 96.0f. So "Zoom" is really a DPI ratio that the user never picks, and "LabelOffset" is the base point size that gets divided by it. Neither name says so. That is the whole problem, and I can see it in how the ApplyFonts comment has to explain what Zoom means.

I'm going with a plain rename to BaseFontSize and DpiScale, applied at every use. I considered two lighter options. One was to add well-named properties that forward to the old ones. The other was to copy the values into local variables, the way ApplyFonts already does with baseSize. Either would leave the misleading names in the settings class, where the next reader would still trip over them. While I'm in the FilterReportForm code I'll also rename EndOffset, which is really the count of band edges the channel-table loop walks in pairs, to BandEdgeCount. I'll update the comments that mention these names so they don't drift. One FilterReportForm comment still speaks of "the label offset" and "zoom" in prose, and it probably deserves a second look.

Behaviour has to stay exactly the same. Every expression keeps its form: the base divided by the scale, and 0.85 times that for the monospaced boxes. Only the identifiers change. The existing warning still holds: a scale of zero would give an infinite font size. This change leaves that alone, so I'll keep the comment in ApplyFonts and only reword it. Since DpiScale is written in ApplyFonts, forms that read it before ApplyFonts runs will see whatever default it has, just as before.

Other files have to move with this one. That includes the settings declarations, the phasor form, the chart form's ApplyFonts, the filter report form, and any other reader or writer. After the rename I'll search the whole project for LabelOffset, Zoom and EndOffset to catch leftovers, including uses in strings or reflection that the compiler wouldn't flag. A test should pin the computed sizes. For example, a base of 12 at a scale of 1.5 should give 8 points, and the 0.85 factor should still apply to the info and report text boxes. It should also check that the band-edge loop still produces one line per pair of rows.